While the fuel purchase panel is open, the level should be paused, but the traffic cars are not reliably held in place with the player's car. Traffic should stay frozen for as long as the panel is up and drive again once it closes. Otherwise the road changes behind a paused screen.

Opening the purchase panel in a LevelScene freezes the player's rigidbody, so its constraints are no longer None. Closing it through start_panel's "close" clears those constraints. It also turns the car, gameOver, controls and cams[1] back on and hides the panel and Cam_Ps. Nothing in that pause and resume visibly touches the traffic objects. They probably keep driving under their own components while the player waits on the panel. The fix is to pause traffic together with the player when the panel opens and release it in the same place the player is released on close. Hanging it on the existing open and close handling is simpler than having each traffic car poll the UI, and it keeps a single point where the level pauses.

The test should record traffic[1]'s position before the 2.5 seconds of waiting and the coin, "no" and close presses, and require it to be unchanged right after closing. That pins the frozen state. It should then run another 0.5 seconds and require the position to differ, so traffic cannot simply stay stuck. The other way of leaving the panel, through an actual purchase, probably needs the same release and still needs a look.